When the cursor is inside two overlapping hide regions and leaves one of them, the shared flag says the cursor is no longer over any region. Cursor sprites enabled afterwards then start visible even though the cursor is still inside a hide region. Newly enabled sprites should start hidden whenever the cursor is still in at least one region.

Right now IconHide keeps a static bool `over` that is set true on enter and false on exit. The per-sprite `IsEnabled` already counts overlapping regions, as the comment says, so hiding stacks correctly for existing masks. The bool does not stack: leaving one of two nested regions clears it while the cursor is still inside the other. Any CursorSprite enabled later reads the wrong state and starts visible. I'm turning `over` into an int counter that goes up on enter and down on exit, which matches how `IsEnabled` is handled. That is better than recomputing overlap from colliders.

Whatever code reads `over` (probably CursorSprite when it is enabled) has to change from a bool check to `over > 0`, or seed its count from `over`. That still needs a look. The early-return guards apply to both enter and exit, so the counts should stay balanced. I should still check that nothing can push `over` below zero, for example a region that is disabled while the cursor is inside it. A test should enter two regions, leave one, enable a sprite and confirm it starts hidden. It should also confirm the sprite shows again after leaving both regions.